The grade report prints only parts 1 to 10 of each room. Weeks that have more than ten parts silently lose every assignment above part 10. The sheets should cover every part the week actually has, still grouped by room and then in part order.

Today AddAsig loops rooms 1 to nSalasMaximas and, inside that, J from 1 to a hard 10. For each J it selects children whose ID_DIS and SALA equal J and I as strings. Anything with ID_DIS above 10 is never matched. I want the inner bound to be the week's highest ID_DIS. I can read that from the week element with an XPath that picks the child whose ID_DIS is not less than any sibling's ID_DIS, then run it through Val. I prefer this over a larger fixed constant because it follows the data. The rooms report needs the same fix, so its loop should run until no part at or above the current number is left.

Edge cases. A week with no ID_DIS yields Nothing, so the loop should not run at all. A non-numeric ID_DIS compares false in XPath and could be picked as the maximum. Val would then turn it into 0, which probably needs a look. The bound is worked out again for each room, which is harmless. The string matching stays as it is, so "03" still does not match part 3.

Tests should check that parts 11 and higher print in order, that an empty week prints nothing, and that room-then-part grouping is unchanged.